A horizontal scroll snap that holds only one page misbehaves. While it sets up, it computes the scroll position by dividing by the page count minus one, which is zero when there is one page. That corrupts the stored page positions and the starting position, and the current-page query does not reliably report page 0. A single page should simply sit at the left edge and always count as page 0.

In setup I fill `_positions` by setting `_scroll_rect.horizontalNormalizedPosition` to `i * 1f / (_screens - 1)` for each page, and then apply the starting page with `(_startingScreen - 1) * 1f / (_screens - 1)`. With `_screens == 1`, both become a float divided by zero, which gives NaN. The scroll rect receives a NaN position, and the one recorded container position is probably garbage too. `CurrentScreen()` then divides the container offset by `_containerSize`, going by its comment. With one page there is no scroll room, so that size is probably 0 or less, and the result is meaningless. I plan to clamp the denominator with `Math.Max(1, _screens - 1)` instead of adding a separate single-page branch. That keeps the loop and the formula intact, and it yields a normalized position of 0 (leftmost) when there is one page. Multi-page results do not change.

In `CurrentScreen()` I'll return 0 early when `_containerSize <= 0`, before any division. With zero pages the loop is skipped anyway, and the clamp also keeps the starting-position line finite. Tests should cover a one-page setup: its single recorded position must be finite, its starting position must be 0, and `CurrentScreen()` must return 0. A three-page case should still map offsets as the comment describes.